Revenue values sent to AppsFlyer and Firebase for purchase and subscription events are formatted inconsistently. On devices with a locale that uses a comma as the decimal separator, the price goes out as something like "4,99", which the analytics backends cannot parse as a number. Prices below one also lose their leading zero, so 0.99 is reported as ".99". Revenue strings should always be a plain dot-decimal number with a leading digit and two decimals, whatever the device locale, so that revenue reporting is accurate.

Right now every revenue field, meaning af_revenue on the purchase event, af_revenue on af_subscribe, and the Firebase ParameterValue on af_subscribe, is built with data.price.ToString("#.00"). That call has two problems. With no format provider it uses the current thread culture, so a German or French device produces a comma decimal separator. The "#" placeholder in the integer part is optional, so a price under 1 drops its leading zero and yields ".99". A price of exactly 0, for a free trial for example, probably comes out as ".00". None of these are reliably numeric to the receiving services.

The fix is to use "0.00" with CultureInfo.InvariantCulture at each of the three call sites. The required "0" forces a leading digit, and the invariant culture fixes the separator as a dot. I could instead switch the thread culture globally, but that would change the formatting of everything else in the app, which is too broad. A shared helper would also work, but there are only three call sites, so inline calls stay simple. Currency codes and the other parameters do not change. Other places in the project that format prices or amounts should still get a look for the same pattern, but I am not assuming they exist.

A test should set the current culture to one that uses a comma decimal separator and check that prices such as 4.99, 0.99, 0 and a value with more than two decimals become "4.99", "0.99", "0.00" and a dot-separated value rounded to two places.